The feedback dialog opens with its controls out of place: controls anchored to the right or bottom edges end up shifted or stretched instead of at the positions the constructor gives them. The dialog should lay out as designed at its 500×343 client size, so users can read and use it.

The FeedbackForm constructor places each control with SetBounds (the notice label at 8, 8, 484 wide) and only sets ClientSize to 500×343 near the end, after the controls are added. An anchored control records its distance to the parent's edges from the size the form has at that moment. At that point the form still has its default size. Setting ClientSize afterwards counts as a resize, so every control anchored right or bottom moves or grows by the difference. The coordinates in the constructor were written for the final 500×343 client area.

The simplest fix is to set ClientSize first, before any bounds are set or controls added. Then the recorded distances are the intended ones and the later code needs no change. I could instead work the coordinates out from the default size or suspend layout around the resize. The first is fragile, and I'm not sure the second stops anchor distances being recorded under Mono. Localization later only changes texts, and CenterScreen stays after the sizing. A test should build the form and check that the anchored controls keep the bounds the constructor sets, for example the notice label and the buttons lying inside the 500×343 client area.